The test harness that drives the program always starts it on the shipped data file exactly as it is. New tests of the Food Benefits rules need cases the shipped data does not hold: a certification that ends early, an FI without a package, a different proration start date, and so on. Tests must be able to alter the data for a single run without touching the shared file. They also need to pick a combo box entry the way a user does, so that the view's reaction to a committed choice runs too.

Today the ProgramRun constructor takes only family, user and printer. It builds a fresh WorkingCopy path under the temp folder and starts ShellApplication with DataFile pointing at "Data/TALMEBEXData.xml" and that working copy. No test can vary the data. I want an optional editData callback that gets the root XElement of the shipped data. When it is given, I load the file from the base directory's Data folder, let the callback change it, create the temp folder, and save the result to WorkingCopy before the program starts. The intent is that the shell then reads the edited working copy and not the pristine data file. I still need to check how ShellApplication treats a WorkingCopy that already exists, since that is what makes this work. When editData is Nothing, nothing changes. Passing a callback instead of a second data file keeps each test's change next to the test and leaves the shipped file untouched.

The second gap is with combo boxes. Setting SelectedIndex fires SelectedIndexChanged but not SelectionChangeCommitted, and the view probably reacts to user choices through the latter, for instance for the override reason. I add a shared Choose helper that sets the index and then invokes the protected OnSelectionChangeCommitted through reflection. This mirrors the existing ClickLink helper, which does the same for OnLinkClicked.

The tests should confirm that edits such as a changed CertificationStartDt or VOCBenefitEndDtDate really change the new FIs' periods and proration. They should also confirm that the shipped file stays unchanged between runs, and that choosing a combo entry triggers the same handling a user's pick does.